The measurement-line model in BrivaTo.MAMBA.Library.Clases.Modelos does not build, and its constructors would lose data if it did. Expression, units, notes, multiplier, level name, phase, design option, registry unit, room code, BIM model and the manual-generation flag are all dropped instead of stored. The constructors also rely on helpers that fill in missing magnitudes and a missing certified-values collection, and those helpers do not exist. Every line created from BIM elements, openings or identifiers should keep exactly what it was given, and should always end up with three magnitude slots and a certified-values collection.

Several constructors of this measurement-line class take parameters with the same names as the backing fields: expresión, unidades, notas, multiplicador, nivel, fase, opciónDeDiseño, unidadRegistral, códigoDeHabitación, modeloBim and generadaManualmente. Inside those bodies, a statement like `expresión = expresión` assigns the parameter to itself, so the field keeps its default. The level case is worse. The nivel parameter is an object with Nombre and Elevación, so assigning `nivel?.Nombre ?? string.Empty` to it is a type mismatch and will not compile. The constructors also call AñadirMagnitudesSiFalta, and nothing by that name exists in the class.

For the assignments, I'll qualify the field side with `this.` everywhere a parameter shadows a field. The alternative would be renaming the parameters. That would touch every caller that uses named arguments, and it would break the consistency with the other parameters, which already differ from their fields (nombreDelTipo, comentarioDeEjemplar, comentarioDeTipo). `this.` is the smallest fix and keeps the signatures. I'll leave the assignments that don't collide alone: comentarioEjemplar, congelada and the collection properties. For cotaDeNivel, `nivel?.Elevación` must keep reading the parameter, and after the fix it still does, because only the left-hand side gets qualified.

The missing helper has to complete the magnitudes up to three. There is already CondiciónParaAñadirMagnitud, which compares Magnitudes.Count with the letter's character code minus 97. For "b" that bound is 1, for "c" it is 2 and for "d" it is 3. Iterating over "b", "c" and "d" in order and adding a null each time the condition holds brings the count up to three and never removes anything. A list that already has three or more entries is untouched. The helper should also cope with Magnitudes being null by creating an empty collection first, because the same routine is likely to run on deserialized objects too, not only right after the constructors, which always set it. The condition's own comment warns that it throws on an empty string, but I only ever pass fixed one-letter strings, so that can't happen here.

I also need a companion that creates an empty ValoresCertificados collection when it is null. I'll give it a StreamingContext parameter because it is probably meant to run as a deserialization callback. I still need to check how it is referenced and whether it needs an attribute, since other code subscribes to ValoresCertificados.CollectionChanged and would fail on null.

Other parts of the project are being renamed at the same time: event handlers, the deserialization hook on the general data, settings properties, and the partial-measurement recalculation. Those names need to line up across files before anything compiles, so I'll build the whole library rather than trust this class alone. One thing to look at further down the constructor with the openings list: it passes `new List<string>(default)` as the fallback. That call is ambiguous between the capacity overload and the collection overload of List<string>, so it does not compile.

A test should build a line through each constructor and check that expression, units, notes, multiplier, level name, level elevation, phase, design option, registry unit, room code, BIM model and the manual flag read back as passed. It should also check that the level falls back to an empty name and -999 when no level is given. Another case should pass one or zero magnitudes and check that Magnitudes has three entries, with nulls padding the end, and that a longer list is not trimmed.